A cancelled Facebook login leaves things half-done. On the title screen, cancelling and then tapping Connect again can grant the connect coin bonus twice. From the menu, a share started before login stops responding for good once the login dialog is cancelled. Logging out also leaves the game treating the player as still logged in, so the leaderboard opens as if connected. After a cancel, a retry should behave like a first attempt, and logout should really sign the player out.

Today `UIMain.OnClick_FB` calls `setInit` and starts `ILoadAndWaitMoney` through an IEnumerator-form `StartCoroutine`. A cancelled login leaves that coroutine polling. A second tap starts another one, and once login succeeds both probably add the bonus. In FB_Controller, `shareGame` sets `isShare` and starts a coroutine that loops until `FBlogout` or `failedFB` drops to 0. A cancel writes neither, so the loop never ends, `isShare` stays true, and every later `shareGame` call returns early. `Logout` writes `FBlogout` = 0, the same value `afterlogin` writes. Anything that reads that pref, probably including the leaderboard's choice between the "Login" and "Pane" pages, still sees a logged-in player. It should write 1.

In the login callback's non-success branch, I plan to call `StopAllCoroutines` and clear `isShare` and `isShareNormal`. That ends the waits tied to this login. It stops every coroutine on FB_Controller, though, so I still need to check that none of them should survive a cancel. It does not reach UIMain's coroutine. So in `OnClick_FB` I switch to the string forms, stopping `ILoadAndWaitMoney` by name before starting it again, so only one waiter ever exists. The existing comments about `isShare` need updating too. The tests should pin down four things: cancel then success on the title yields exactly 300 coins, still 300 a second later; a logout followed by the leaderboard opens "Login" and not "Pane"; a cancelled share-before-login does not block the next one; and repeated taps still give a single share.